The SQLite tests only check "Tabellen für Profil anlegen" with the standard profile, which includes everything. Nothing checks what happens with a profile that narrows the model. I want a test that chooses the sample profile "Strassennetz" from strassennetz.xml and creates the tables. It should check that only that schema's instantiable object types become tables, along with Metadaten, and that excluded properties do not become columns. Without this, a profile could be silently ignored when the database is generated.

Today the SQLite test class covers table creation under the standard profile OKSTRA-2.017 and checks the Metadaten entry 'profil'. That path gives no assurance that a restricting profile actually filters anything. I'll add a test in the same pattern. It starts from the Netz helper, picks Einstellungen > Profile... > "Profildatei strassennetz.xml ..." > Strassennetz, and answers the file dialog with a new strassennetz.sqlite and DialogResult.No. It then runs Bearbeiten > SQLite... > Tabellen für Profil anlegen.

For the expected table set I won't hardcode names. I'll derive it from Objektart.GibEnumerator for version 2.17, keeping types that are instantiable and whose GibSchemaname is "Strassennetz". Then I add "Metadaten" and sort ordinally to match ORDER BY name in sqlite_master. That keeps the test tied to the catalogue rather than a copied list.

The columns are a different matter. The profile file decides which properties stay, so I do pin an explicit ordered list for Strassenpunkt via pragma_table_info. That list has InternId and OKSTRA_ID first, then the profile's properties in order. This makes column order and the exclusions both visible. If the sample profile file changes, this expectation has to change with it. The window should be disposed before running sqlite3 on the file, so the using block ends first.